Tidy the quest wire decoders in the ObleFen.Net.Wire namespace. Several doc comments point readers at a design document path, design/quests-ui.md, which makes the code depend on a file a reader may not have to hand. Those references should go and the summaries should stand on their own. Also, the reward text formatter stores the first part of a split payload in a local called "currency". That part is used as an item or craft name, not a currency, so the name misleads anyone reading the item and craft_xp formatting. Behaviour and output text should stay exactly as they are.

The summaries on OfferedQuest, QuestOffer and QuestsPayload each cite design/quests-ui.md in parentheses. I'm dropping just that citation. The sentences already explain which payload keys are decoded (`quests`, `offer_quest`, `status_update`, `actor_quest`, `offered`), so they read fine without it. I won't add anything to replace it. Other files in the project probably cite the same document and should get the same treatment, so I'll grep for the path rather than assume this file is the only one.

In QuestReward's formatter, SplitPayload returns a pair, and the first element is currently bound as `currency`. The comment above it already says the result only matters for item and craft_xp. For those two kinds the value is the bare name shown to the player, either "name xN" or "name +N craft xp". Gold doesn't use it at all, because it formats Payload directly. So `name` is the honest name. I'm only renaming the tuple element. I'm not changing SplitPayload's own return shape, because that would spread the edit further for no gain.

The switch logic stays exactly as it is. Item shows the count only when it is greater than 1, and craft_xp shows xp only when the count is greater than 0. Both use invariant-culture formatting. Skill_book, gold and the unknown-kind fallback are untouched. Since nothing observable changes, existing tests should pass unchanged. If reward formatting coverage is thin, the tests worth having pin these cases: item with count 1 giving the bare name, item with count 3 giving "x3", craft_xp with count 0 giving the bare name, and craft_xp with a positive count. Together they confirm the rename didn't mix up which tuple element is used.